The ROM-handling code in the editor's main form is hard to follow. Two methods share the name OpenROM: one validates and records a file, the other sets up the loaded data, so the click handler seems to open the ROM twice. Variable names mislead. A stream is called fileBrowser, a file dialog is called currentROM, and a write stream is just ms. There are also needless conversions, a redundant comparison with true, and an unused local. Please make this code read clearly. Loading, validation, string lookup and saving must behave exactly as they do now.

Right now btnOpenROM_Click calls OpenROM(romFileName), which reads the whole file and checks that the code at offsets 0xAC to 0xAF reads "AFXE". If that passes, it calls a parameterless OpenROM() to prepare the data, which per its comment shares the list between the string reader and ROMarray. These two overloads do different jobs under one name. Anyone reading the handler would think the second call opens the file again. I'll give the parameterless one a name that says it prepares the loaded ROM. It's private, so probably only this handler calls it. I'll search the project to confirm before renaming.

The naming trouble runs through the form. In the validation method the FileStream is called fileBrowser, which sounds like UI. In the click handler the OpenFileDialog is called currentROM, which sounds like data. The save path names its write stream ms, which suggests a MemoryStream. I'll call both streams romStream and the dialog romDialog. Each is a local inside its own method, so reusing romStream in two places can't clash. The using block, the explicit Close calls and the bw.Close before closing the stream all stay as they are. Only the names change.

Some expressions do nothing useful. TreeNode.Text is already a string, so the .ToString() before Substring(0, 7) adds nothing. That happens in both the bookmark-selection handler and the post-save tree search. In the post-save block, selectedNodeIndex is assigned from SelectedNode.Index and never read, so it can go. In the header dialog, chkLZSS.Checked == true is the same as chkLZSS.Checked. I'll simplify that while I'm touching the related code. Its bit arithmetic, masking with 0xFFFD and adding 0x0002, stays untouched.

One edit needs care: dropping the (UInt16) cast in bw.Write(headerToSave). BinaryWriter.Write picks its overload from the static type, so the byte count written depends on it. If headerToSave is declared as ushort, the cast is a no-op and two bytes are still written. That matches the header seek, which otherwise skips 2 bytes. If it were declared as int, removing the cast would quietly write four bytes and corrupt the data after the header. So I'll check the declaration first. I'll only drop the cast if it is a ushort, which is probably the case since the dialog builds the header as a ushort.

I'm leaving the behaviour itself alone. Substring(0, 7) on a node whose text is shorter than seven characters would throw before TryParse runs. The Read call also ignores its return count. Both already behave this way. Changing them belongs in a separate task rather than mixed into a rename. The same goes for the non-using FileStream in the save path.

Testing should show nothing changed. Opening a file whose game code is "AFXE" should enable the string buttons as before. A non-matching file should still show the "does not appear to be" message and return early. Selecting a string bookmark should load its offset, and root nodes should still be skipped. Most importantly, I'll save a string with and without the header checkbox and with the overwrite-header path. The bytes written to the ROM must be identical to before, including a two-byte header at the string offset. Toggling LZSS in the header dialog should still flip only bit 1. Unchecked, 0x0103 should become 0x0101.